When a hero is used as the teacher in inheritance, the honor and soul refund is wrong. Each upgrade step gets the same cost, taken from the hero's current upgrade level (and current star for souls). The refund should instead add up what each step actually cost.

Today the loop runs once per `hero.upgrade` step. On every pass it adds `GetEvolveCostHonor(hero.upgrade)` and `GetSfUpCount(hero.star)`, so the loop index is never used. A hero at upgrade 3 gets three times the upgrade-3 cost, and the soul refund hangs on the star, not on the steps walked. The fix is to index both lookups by `i`, so upgrade 3 sums the costs at 0, 1 and 2. I'm assuming the soul table is keyed per upgrade step, like honor. That is probably right, but it should be checked against the config. `GetWarriorConf` is fetched inside the loop and could be hoisted, but that doesn't change the result. At upgrade 0 the loop doesn't run and the refund stays zero.

A test should give the source hero upgrade 2 and star 2, open inheritance, and check that the souls reward label shows the sum of the step-0 and step-1 values. With the test config that is 10 plus nothing, so "10". The old code would give twice the value at star 2 instead.